Only the silo and the warehouse can be upgraded from the storage upgrade panel. Opening it for the barn does not load the barn's level, capacity or required materials, so players cannot grow the barn. A second problem: buying a missing material from the panel's row does not refresh the panel. Players should be able to upgrade the barn the same way as the silo, and a purchase made from the panel should show up on it at once.

UIUpgradeStorageController branches on storageType at three points: where it shows the panel, where it upgrades, and where it refreshes. Each point has a case for the silo and for GENERAL (the warehouse), but none for StorageController.POT. For the barn, used, allCapacity, storageConst and capacity are never filled in, and the upgrade never picks a storage type. I plan to add a POT branch at each of the three points, mirroring the warehouse branch. It reads getCountStorage(POT), getCapacityBarn() and constStorageBarnUpgrade[capacityBarnLevel], and the upgrade path maps to Farm.StorageType.STORAGE_BARN. Matching the existing if/else chain keeps the three points consistent and is simpler than reworking them into a shared table.

The other half is the buy button on a material row. When a shop purchase succeeds, UserData currently notifies QuickGetItemHandler and the IB shop, but not the upgrade panel. The row keeps showing the old amount and the buy button until the panel reopens. I'll add a call to Global.uiUpgradeStorage.upgradeCallBackFormShopBuy() when that panel is non-null and shown.

The test extends the silo upgrade test in ShopTests. After the silo upgrade, the barn needs the same material and the player is one short, so it covers both fixes. It should check that the panel shows "3/20" and the increase to "40". The material row reads 1/2 with the buy button active. After buying, it reads 2/2 and the button is hidden. Upgrading then makes the barn text "3/40", sets capacityBarnLevel to 2 and leaves 0 of the material.